The Comarch Optima "Rejestr sprzedaży VAT" text export does not produce real content. The register header line and the line for each register entry come out empty, because the line builders are unfinished placeholders. The export should write a proper header line followed by one line per register entry, in register order, so that Optima can import the file.

Right now `GetLines` yields a header line from `GetVatRLine(RejestrSprzedazyVat)` and then one line per item in `PozycjeRejestru` from `GetVatRLine(PozycjaRejestruVat)`. Both overloads return null. The header overload cuts the company name to 40 characters and then discards it. The entry overload calls `GetCustomerNameOverflow` and also ignores the result. `Write` probably consumes `GetLines`, so the file ends up with blank lines. The `VatRTxtFileRow` helper already knows how to join its fields with ";". What's missing is the mapping from the model onto those rows.

The field mapping will be long, so I'm splitting the writer into a partial class. The line-building part, meaning `GetLines` and both `GetVatRLine` overloads, moves to its own partial file. The `[Format("Comarch Optima: Rejestr sprzedaży VAT", "txt")]` attribute moves with it, because it may appear on only one of the partial declarations. `Write`, `Validate` and the row helper stay in this file.

The new code must keep the order: the header first, then the entries in list order. It must keep the 40-character limit on the company name and treat a null `NazwaFirmy` as empty. It must also use the customer-name overflow logic for entries. I still need to check that the format registry finds the attribute on the other partial part.

Tests should check the following:
- There is exactly one header line plus one line per entry.
- No line is null.
- A long company name is truncated to 40 characters.
- The fields are separated by ";".